The UI tests that click, drag, move the mouse or press Escape do not all drive the program the way a user does. Some go through the document window's own handlers. Others fire mouse and keyboard events straight into the event manager, bypassing the window, and Click and Move fall back to that path when there is no main window. Tests can therefore pass even when the window does not hand input on correctly. Every mouse and key input in these tests should reach the document window in the main window, as real input does, and the mouse and key helpers should be shared across the test classes.

Today the base class for these tests has two ways to deliver input. Input looks up the control behind Document.DefaultWindow.MDIChild and invokes its protected handler (OnMouseDown, OnKeyDown and so on) by reflection. At builds a MouseEventContext that is fired directly on mApplication.EventManager.MouseEvents. Click and Move check whether mMainWindow is null and, if it is, fire the events on the event manager instead. Several derived tests, including Drag, the Escape presses and the storyboard Click, call the event manager themselves. A test written this way never exercises the window's own handling of input, so it can pass even when that handling is broken.

I want one path only. I'm dropping At and the headless branches, so Click and Move always go through Input. Press moves up from the Start tests into the base class, where every suite can press Escape the same way. The storyboard tests also need to click a window, but they do not derive from this class, so I'm splitting Input into a static overload that takes the Window. The instance method forwards Document.DefaultWindow to it.

The cost is that every affected test now needs a main window. That means Start(null, true) has to be called in the constructors of the annotation and dimension suites and in the individual zoom, select and marking-menu tests. Without it, MDIChild won't be a Control, and Assert.IsAssignableFrom will fail the test straight away rather than let it pass quietly.

Some dimension steps fired only a mouse-down. They become full clicks, so I need to check that the extra up and click events don't create or cancel anything unexpected. Press now also sends a key-up after the key-down. Tests should confirm that Escape still clears the selection and ends the edit, and that the dimensions still come out with the expected value when driven through the window.